The legacy spreadsheet import has nowhere to keep a large part of what the old sheets hold. That covers the undrained shear ratios above and below the water table, the prestabilization margins and the per-load-case prestabilized margins, the required tensions and reference flow velocities, stone thicknesses, the prefabrication company names, the nominal stresses, the "is possible" flags and the three tension materials. These values are lost on import. The case object should hold each of them, and a value the sheet leaves out should stay empty rather than become zero or a default material.

The spreadsheet reader in StableLinesLegacyIo already fills a view model object, which it calls vm. For example, it sets vm.IsFourPossible and picks each tension material from row 10 of its block, falling back to row 8. The class in CommonApi that this reader targets has no members for these values. So the reader cannot build, or at best has to drop what it reads. The fix is to give that class a place for each legacy value.

Every value is optional in the old sheets. I make the numbers double?, the flags bool?, the two company names string, and the materials SlTensionMaterial?. Nullable types matter most for the materials. The reader says row 10 takes precedence and row 8 is used only where the row 10 parse yields null. That fallback only works if the parse can return null. A non-nullable enum parse would return a default member, and the C# ?? operator cannot be applied to a non-nullable value type anyway. So along with these properties, the reader switches its calls to Parse<SlTensionMaterial?>. The property then receives either a real member or null, and never a silent default.

I write each member with an explicit backing field and virtual accessors marked MethodImplOptions.NoInlining, not as auto-properties. That is probably how the neighbouring members of this class are written, and the class may be proxied or overridden. I keep them together in one block just before the computed layers property, with a summary saying they are legacy spreadsheet values. These are plain stored values. The computed layers property carries JsonIgnore because it is rebuilt on every read. The new members carry no such attribute, so they probably serialize with the rest of the case. I still need to check that the Version18 JSON path is happy with the extra fields.

Some names look odd, such as PostloadRequiredInputThreePrestabilizedMarginOne and TensionPrefabricationCompanyName2. The counts also vary: three prestabilized margins for some inputs, two or one for others, and seven nominal stresses but only three materials. I mirror the cells the reader actually fills and do not try to tidy them into arrays. Arrays would push the reader into index bookkeeping and blur which cell maps to which value. TensionOneNominalStress and TensionTwoNominalStress now also exist on CaseFile for the text readers. That duplication is acceptable because the two objects serve different readers.

Nothing here computes anything. The properties only hold what the reader assigns, and null means the sheet had no value. Downstream code that reads them must handle null. I should look at any code that consumes the materials or the required tensions and make sure it does not assume a value is present.

A test should read a sample spreadsheet and check several things. A material given only in row 8 ends up on TensionOneMaterial (or Two or Three). A row 10 value wins over row 8. A blank material stays null rather than becoming the enum's first member. It should also check that a few numeric cells, such as a margin and a required tension, round-trip to the expected doubles, and that an empty cell leaves the property null. The existing LegacyIo tests cover the text and JSON readers through CaseFileReaderFactory. A spreadsheet case beside them would pin down this path too.